Annotation documents stored as XML records can't be fully loaded today, because text marks have no way to be built from their stored record. Polygon, line, ellipse and rectangle marks are gaining this ability, and text marks need the same. A text record should come back with its text, colours, opacity, orientation, alignment, font and callout. Any setting the record leaves out should keep the same default that a text mark built from attributes gets. This matters because text annotations are common, and losing or garbling them on load is very visible to users.

`TextMarkObject` can currently be built from an attribute list (the `SortedList` constructor). It also has an appender that writes only the values that differ from the defaults. Nothing turns an `ImGearARTMarkObjectXML` whose `Item` is an `ImGearARTTextXML` into a text mark. The other mark types are getting a constructor that takes the stored record. They chain to the `SortedList` constructor with an empty list, so every field starts at the attribute-form default. Then they pass the record, its border and its opacity to the shared `ApplyXml`, and overwrite only what the record actually holds. I'll follow that pattern so text marks behave the same.

Most of the text-specific fields map directly. `hasBorder` and `isFilled` follow from whether `Border` and `FillColor` are present. Fill and text colours go through `ArtDocumentCodec.ToHexColor`. A null `Text` becomes an empty string. Orientation, font style and callout shape are cast to the `ComponentFactory` enums. Alignment is the tricky one, because the record stores a single OR-ed value. I take the horizontal alignment from `Alignment & 3` and the vertical alignment from `Alignment & ~3`. The vertical part is masked but not shifted, so this only works if the vertical enum values already sit above the low two bits. That still needs a check against `ComponentFactory.VerticalAlignment`.

I could instead turn the record into a synthetic attribute list and reuse the existing constructor. That would mean formatting values only to parse them again, and the structured record already has typed fields, so reading them directly is simpler. Nested parts are read only when present. A missing `Font` leaves the default name, size and style. A missing `Callout` leaves the callout at its default. When a callout exists, its shape and position are set, and show-line is set from whether `Line` is present. The line's colour, style and width are read only when `Line` exists, and the colour only when `Color` is non-null. How each callout setter stores these values, and whether the line colour ends up in the intended field, still needs a look.

Elsewhere, whatever dispatches on the record's `Item` type probably has to call this constructor for text items. I should also confirm that `ApplyXml` is reachable from this class. Tests should cover several things. A text mark written and read back should keep its state. Each horizontal and vertical alignment pair should be recovered from the OR-ed value. A record with no font, fill or text colour should keep the defaults, and a null text should become empty. A callout with no line should have show-line false, and a callout with a line should bring back its style and width.